Command and query handlers name a method-local variable `_unitOfWork`, which looks like a private field and breaks the project's naming conventions. Locals should use camelCase so readers don't mistake per-call state for instance state. Behaviour must stay exactly the same.

In the bulletin create handler, `Handle` calls `_unitOfWorkContext.GetUnitOfWork()` and assigns the result to a local called `_unitOfWork`. It then uses that local for `BulletinRepository.InsertAsync` and then `InsertLogAsync`. The underscore prefix is the convention for fields, and `_unitOfWorkContext` and `_translate` beside it are fields. Someone reading the handler could think the unit of work is held on the instance. It is actually fetched fresh on every call. The fix is to rename the local to `unitOfWork` and update its two uses.

This is a pure rename, so the order stays the same: insert first, then the log entry that reads `entity.Code`. The `null` code argument also stays. The same pattern appears in the other bulletin, branch, auto-print and key-value handlers, so I'll rename those too, and probably other files need a look. The rename cannot collide with anything because no field is named `_unitOfWork`. If a compiler or analyzer enforces local naming rules, it should now pass. Existing handler tests should still pass, and they should not need any changes.